When a physics body's entity sits under a parent transform, writing its world-space Position or Rotation puts it in the wrong place. The getters return global values, but the setters store those values as if they were relative. Writes should land exactly at the requested world-space value, so that reading back after a write returns what was written.

Right now Position's getter returns Transform.GlobalPosition, but the setter writes the value straight into Transform.RelativePosition. Rotation does the same with GlobalRotation and RelativeRotation. With no parent the two spaces match, so nothing breaks. Under a parent, though, integration reads a global value, advances it, and writes it back as relative. The parent's transform then gets applied a second time. That also probably explains bodies drifting when they are attached to a moving parent.

To fix Position, I'll take the parent's world matrix through Transform.Parent.GetMatrixTransform, invert it, and push the requested world position through it. Inverting the full matrix handles parent scale and rotation as well as translation, which subtracting the parent's global position would not. With no parent I fall back to the identity matrix. For Rotation I'll subtract Parent.GlobalRotation, but not when there is no parent or when DisableParentRotation is set. I still need to check that GlobalPosition honours DisableParentRotation the same way, because the inverse matrix ignores that flag. A test should set both values under a rotated, scaled, translated parent and assert they read back unchanged, and the same again with parent rotation disabled.